The local variable `filter1` holds a filter string built from the row's primary key, and it is then used to look up deleted rows in the cached dataset. The name says nothing about what it holds. Give it a clear name so readers can follow the deleted-row lookup, and change nothing about how the code behaves.

Right now the code builds a filter string with GenFilterFromRow1. It passes curRow and the PrimaryKey columns of the pTabName table in pInDataDS, and passes those key columns twice. The string is stored in `filter1`. That value then goes to Select on the same table in this.mData, with DataViewRowState.Deleted, to find deleted rows that match. The name `filter1` hints that other numbered filters exist and hides the fact that this one matches on the key. I'll rename it to `keyFilter`, which says what it is for.

This is a pure rename. The call to GenFilterFromRow1, its arguments and the Select call all stay exactly the same. I only need to update the single use in Select, and I should probably search the rest of this method for other uses of `filter1`. No new test is needed. Existing tests that cover matching deleted rows should pass without any change.